The swap code in the dwarf puzzle minigame uses unclear names: posFirst and posSecond hold indexes into m_puzzle, not positions, right next to code about real positions. The picture-flip check also compares m_counter against a bare 3. The code should read clearly and not change behaviour, as part of a general naming cleanup across the minigames.

When two containers swap, the method looks up where firstParent and secondParent sit in m_puzzle and swaps the matching m_startPos entries. The names posFirst and posSecond suggest positions, yet a few lines later pos1 and pos2 hold the real Vector2 positions. That makes it easy to mix them up. I'll rename them to firstIndex and secondIndex and leave the swap as it is. ChangePictureIfNeeded flips the picture when m_counter equals 3. That number most likely means the counter's limit, so it should be the named counter maximum instead of a literal. Before I do that, I need to confirm that MAX_COUNTER is declared in this class, that its value is 3, and that the code that increments or resets m_counter relies on the same limit. Otherwise the flip would fire at a different count.

This is a rename and a constant substitution, nothing more. A test should check two things. A swap still exchanges the m_startPos entries, so containers on slots 7 and 2 end up on 2 and 7. The picture still flips at exactly the same counter value as before.